Several HUD settings cannot be undone while the game runs. If health is shown as a vial and then switched back to the bar, the bar's lagging trail stays hidden. If a vanilla field name is taken off the hide list, that game bar stays hidden. Any setting change should be fully reversible without a restart.

The HUD test already switches health to the vial and checks the low-health text colour, but nothing checks the return trip. Switching back to the bar probably never re-enables the "HealthBar/Trail" graphic, because that graphic was turned off for the vial. The hide list is probably applied one way only: a listed vanilla root gets collapsed, and when its name leaves the list nothing restores its localScale. I want the fix to restore state from whatever the current settings say, not to trust that the previous state is still intact. The same problem shows up with the corner icons and with the inventory character sheet, which outlives the split panels.

The test should switch HealthMode to Bar, run a frame and assert that the trail's Graphic is enabled. It should then set VanillaFieldsToHide to "m_healthBarRoot,m_staminaBar2Root", which drops m_eitrBarRoot, probably a default entry, and assert that the eitr root's localScale is back to Vector3.one. The finally block has to put HealthMode back to Vial and the hide list back to its DefaultValue, along with the player stat resets. Otherwise later tests inherit a changed HUD.